On the activity form, the Follow Up split button does nothing when it is clicked: users cannot start a follow-up from an activity. Clicking it should drop down a choice of a follow-up Appointment or a follow-up Task, opening the matching follow-up.

The constructor fills in the subject, initialises contactSchedulerCtrl and calls InitStatusList, but nothing is wired to splitbtnFollowUp. The handlers OnFollowupAppointment and OnFollowupTask probably exist already and are simply unreachable from the button. So the fix is to build a PopupContextMenu once in the constructor, keep it in a _popupFollowUp field, and give it two items, "Appointment" and "Task", each bound to its handler. I list the items as ContextMenuArgsHelper pairs of text and click handler and add them in a loop. That keeps the menu data-driven if more follow-up kinds come later, instead of wiring each item by hand.

The button's Click shows the menu anchored just below the button at (0, Height), so it looks like a dropdown. I need to check that ContextMenuArgsHelper exposes Text and Click and that the field is declared. A test should click the button and check that each item calls the right handler.